The nested helper class inside PageWorldInfo, the one holding the world playlists and the owning page, has no storage for its native field and method handles. Its field accessors and its favorite-callback and parameterless-method wrappers need somewhere to keep the bound pointers, and right now there is nowhere. The class should carry one static handle per native field and per method, in the same style as the sibling helpers on other pages such as PageAvatar. That way world favorite and playlist callbacks can be bound and called like the rest of the interop layer.

Right now ObjectNPrivateSealedWoPaUnique has only the obsolete Il2CppType property near its top, with no static handle storage before it. It is sealed and nested in PageWorldInfo. It has two public fields, a WorldPlaylists and a back-reference to the PageWorldInfo. It also has a long run of internal callbacks that take an ApiModelContainer of ApiFavorite, plus one public parameterless method. Each of these needs a native pointer. The field accessors and method wrappers probably read those pointers from static members of the class, so the class does not hang together until those members exist. I need to confirm the exact names the rest of the class expects.

The cause is simply that the declarations are missing. Other helpers being touched alongside this one follow the same convention. The favorites helper nested in PageAvatar declares NativeFieldInfoPtr_field_Public_AvatarFavoriteGroups_0, NativeFieldInfoPtr_field_Public_PageAvatar_0 and a set of NativeMethodInfoPtr_ entries. A static constructor then fills them through IL2CPP.GetIl2CppField and IL2CPP.GetIl2CppMethod. The world-side class should mirror that. It needs NativeFieldInfoPtr_field_Public_WorldPlaylists_0 and NativeFieldInfoPtr_field_Public_PageWorldInfo_0. It needs NativeMethodInfoPtr_Method_Internal_Void_ApiModelContainer_1_ApiFavorite_PDM_0 through _PDM_21, which is twenty-two favorite callbacks. And it needs NativeMethodInfoPtr_Method_Public_Void_0.

I could look methods up lazily on each call, or keep a name-keyed table. But every sibling uses private static readonly IntPtr fields, one per member, set once. Staying with that keeps the wrappers uniform and the cost at a single lookup during class init. A readonly static can only be assigned in a static constructor or initializer, which fits how the siblings bind. So I'll declare them private static readonly IntPtr and let the class's static constructor assign them. I need to check that the constructor here actually assigns every one. If it misses any, the field stays IntPtr.Zero and the matching wrapper would fail at call time rather than at startup.

The ordering is a little odd. _PDM_15 through _PDM_21 come first, then _PDM_0 through _PDM_13, then Method_Public_Void_0, and _PDM_14 comes last. It's unclear why the members fall in that sequence. I'll keep the declarations in the same order as the members appear in the class, so the two are easy to read side by side. Order has no effect on behaviour. What matters is that each name matches, character for character, the identifier the wrappers use and the string passed to the lookup. A slip between, say, _PDM_14 and _PDM_41 would compile only if both existed, and would silently bind the wrong method.

Beyond this class, other nested helpers need the same treatment. These include the item-view helper in UIWidgets, which needs handles for its List of ListViewItem field, its ListViewCustom back-reference and its TComponent methods, and the event-args helper nested under ObjectPublicSealedInGC2LiIn1EvOb1ILUnique. Some of those are missing declarations, as here. Others are missing the static constructor and the IntPtr-taking constructor. I should work through each class to check that it ends up with both halves, rather than assuming one pass covers everything.

For a test, I'd touch the nested type so its static initializer runs. Then I'd reflect over its private static IntPtr fields and assert that none is IntPtr.Zero. There should be two field handles and twenty-three method handles. A second check should call one favorite callback wrapper and the parameterless public method against a live instance, to confirm they resolve to the intended native methods.